The UI tests keep copying the same reflection boilerplate to fire protected event methods such as OnMouseDoubleClick, OnColumnClick and OnCellEndEdit. They also repeat the wait-for-the-player-to-exit sequence and the code that reads the Launch list's table files. Each copy can drift from the others and makes the tests hard to read. I want one shared helper for each of these, used everywhere.

Right now the launch test double-clicks listGames by looking up OnMouseDoubleClick on typeof(Control) with BindingFlags.Instance | NonPublic and invoking it. The external-launcher test clicks butLaunch and then does three steps itself: pump until VPRUNNING is false, set RUNCOUNTER to 9, and pump until chkLaunched is unchecked. PlayAndQuit already does that same sequence, but its first pump result is never asserted. So I'm pulling it into WaitForGameEnd, which asserts "the player did not exit" and "the game was not ended". The RUNCOUNTER comment about the 10th tick of tmrCheck goes with it.

For event raising, Ui.Click already has the reflection code, so I'm generalising it into Ui.Raise(control, method, e), and Click will call it. Raise looks the method up on control.GetType() rather than typeof(Control). That lets DataGridView.OnCellEndEdit and ListView.OnColumnClick resolve too, because GetMethod with NonPublic still finds inherited protected members. That should also cover the Control methods like OnMouseDoubleClick and OnDoubleClick, but it's probably worth checking on Mono that the overrides resolve the same way. After this, System.Reflection can come out of the test files that used it, except the one that holds Ui.Raise, which still needs BindingFlags. The existing assertions on gmPlays and the output file are the check that behaviour hasn't changed.